When two configuration reports are parsed at about the same time, the serial-number lookup can hand one unit's serial to the other reply, because every call reads back one shared result. A reply with no serial, such as a plain error page, should come back as null and never borrow a serial seen earlier. The tests should lock in both behaviours so discovery does not list boards under the wrong serial.

Today getCyreviaJson starts a task that writes parseCyreviaJson's output into the static cyreviaData, and its continuation returns that field. If two parses finish before either continuation runs, both continuations return whatever was written last. The fix is for the continuation to return its own task's result. I keep the field as a record of the last result rather than dropping it, since other code may still read it; that needs a look. The text-search fallback also needs a guard: without a serial it should leave the result null rather than try to build a dictionary from a null key. The discovery-address list is shared between parses, so I put a lock around its check-and-add.

For the overlap test I need determinism and no sleeps. Running the outer StartNew on a ConcurrentExclusiveSchedulerPair's ExclusiveScheduler makes the inner StartNew calls queue on that same single-at-a-time scheduler. So both parses are only queued while the outer task runs. Both then run before either continuation. The old code would return WAIO0008 twice; the new code must return WAIO0007 and then WAIO0008. In the null test I first parse a report carrying a serial. I then check that "Service Unavailable" and a report with no serial both give null, so no earlier serial leaks through.